The gallery's URL-building and localization constants have names that say something other than what they hold. The constant for "&mid=" is called _Amphersand, the one for "&key=" is called _Equal, the one for "&mo=" is called _TabId even though a module id follows it, and the path to the shared lightbox resource file is called _SplashServer. Anyone reading the code that builds the media back URL or loads the lightbox texts is misled about what is going on. The names should describe their contents, and the generated URLs and texts must stay exactly the same.

Today the code-behind builds seItem.mediaBackURL for each media item. It calls GetCurrentPageURL with the current query strings and a removal string made of MediaHelper._TabId, the ModuleId, MediaHelper._MediaId and the item's MediaId. It then appends MediaMethods._Amphersand, the ModuleId, MediaMethods._Equal and the MediaId again. Later, in the lightbox setup, a local named escPathPlusEsc is built from the application path plus MediaMethods._SplashServer, and it is passed to Localization.GetString for LightboxText1 through LightboxText17.

The names are the problem. _Amphersand holds "&mid=", _Equal holds "&key=", _TabId holds "&mo=" and is always followed by ModuleId, not a tab id. _SplashServer is a path to SharedResources.resx, and its own doc comment already says it is the resource file for the lightbox texts. escPathPlusEsc tells a reader nothing. None of this is a runtime bug, but the back URL line in particular is very hard to check when the constant names suggest punctuation and tab ids.

I am going to rename in place rather than restructure. One alternative is to inline the literals "&mid=" and "&key=" at the call site. I would rather keep the constants, because other code may share them and a named constant is still useful once the name is honest. So _Amphersand becomes _MidParameter, _Equal becomes _KeyParameter, _TabId becomes _ModuleId, and _SplashServer becomes _SharedResourceFile. The local escPathPlusEsc becomes resourceFile. Every string value stays identical, so the URL text and the resource lookup path do not change.

One thing to watch is the new MediaHelper._ModuleId. Inside the control, the bare ModuleId is the module's own property and it sits right beside MediaHelper._ModuleId. They do not collide, because the constant is always written with its class prefix, but a reader should not confuse the two. Since these are public consts, C# copies their values into callers at compile time. Because the names change, every reference across the project has to be updated in the same build. I still need to search the whole solution for _Amphersand, _Equal, _TabId and _SplashServer, because other controls probably build similar URLs or load the same resource file. Any reference I miss fails to compile, which is the safety net here. Anything outside the solution that uses these names would break too, and that needs a check.

The lightbox block has seventeen near-identical GetString calls, each using the local. I will update all of them to resourceFile and keep the keys and the trailing-comma pattern as they are. The last entry, text17, has no trailing comma, and that must stay so the generated JavaScript object literal remains valid.

A test should pin down that behaviour is unchanged. For a given ModuleId and MediaId, mediaBackURL should end with "&mid=" plus the module id and "&key=" plus the media id. The removal string passed to GetCurrentPageURL should still be "&mo=" plus the module id plus "&pid=" plus the media id. The lightbox texts should still resolve from the application path plus /DesktopModules/LanraVexGallery/Controls/App_LocalResources/SharedResources.resx. A simple assertion on the four constant values guards against a future rename quietly changing them.